The EXP beamforming mic command sends its serial number at whatever length it is stored, so the payload shifts when the serial is shorter than the field. The serial should always occupy its full fixed-width, NUL-padded field so the disable flag follows at a fixed offset.

Right now GetEPACommandPayload appends TIMP013CT_Beamforming_MicEXP_EXP_SN to the payload exactly as stored and then appends the disable flag, formatted by C1Packet.ConvertNumberToString in a 3-character field. A short serial therefore pulls the disable flag forward, and anything that parses by fixed positions reads the wrong bytes. I want the serial padded on the right with '\0' up to TIMP013CT_Beamforming_MicEXP_EXP_SN_MaxParameterSize. I use the existing max-size value rather than a literal 32 so the width stays tied to the parameter definition.

PadRight does not truncate, so a serial longer than the max still goes out at full length. I also need to check whether the serial can ever be null, since PadRight would then throw where plain concatenation did not. SetEPACommandPayload and the payload length calculation probably already assume the fixed width, but both need a look. A test should verify a short serial yields exactly max-size characters of serial plus NULs, followed by the 3-character disable field.